The method that opens the business logic form gathers the schema's table names and dataset definition names into two lists named a1 and a2. These names say nothing about what the lists hold or how they match ShowLists' parameters. The lists should be renamed descriptively, with behaviour unchanged.

At present, when _businessLogicForm is ready, the method reads SchemaComponent.Schema. If the schema is not null, it fills one ArrayList with the Name of every Table and a second with the Name of every Diagram in DataSetDefs. It then passes both lists to ShowLists along with Component.Site.Name, and shows the form. The only problem is readability. A reader has to go back to the loops to tell that a1 is tables and a2 is dataset definitions, and a swapped argument would be easy to miss. I'll rename them to tableNames and dataSetDefNames. This is the same kind of cleanup the neighbouring designer code is getting, where obj and flag become adoConnection and alreadyMapped.

I'm keeping ArrayList rather than moving to generic lists. ShowLists probably takes ArrayList, and changing its signature would widen the change beyond renaming. Nothing else should change. The null-schema case still passes two empty lists, and the argument order to ShowLists stays the same. No new test is needed beyond checking that the form still lists tables and dataset definitions in their right places.